The SalesLineType extension's chain-of-command wrappers call the next implementation in the chain through SalesLineType.SalesLineTypeCoCHelper using opaque hash-like member names. Nobody reading the code can tell which base method each call reaches, and a mistake would go unnoticed. The affected wrappers are syncPurchLine, createArgumentsForProductionOrderForm, initSourcingOrigin, initFromSalesLine, initFromCustInvoiceTrans and initFromTmpSuppItem. Each of them should call the next method by a readable name that matches the wrapped method. Their behaviour must not change: the same arguments, return values, and pre- and post-event handling.

Every wrapper in this extension has the same shape. It enters a publisher scope, fires the pre-event handlers if any are registered, and then calls a static member on SalesLineType.SalesLineTypeCoCHelper to run the next implementation. After that it fires the post handlers or works on the result. The member names it calls, such as __n3c07da3170195052dbf108f6 and __n7f6147e90c594b56a18f86a3, say nothing about what they call. Their meaning is unclear, so a reviewer has to trust that each one reaches the right base method.

The fix is to point each wrapper at a helper member named after the method it extends, with a Next suffix. So syncPurchLine calls syncPurchLineNext, initFromSalesLine calls initFromSalesLineNext, and the same goes for createArgumentsForProductionOrderForm, initSourcingOrigin, initFromCustInvoiceTrans and initFromTmpSuppItem. I am not restructuring the wrappers. I am not calling the base class directly or folding the event plumbing into the helper either. The surrounding code depends on the helper as the single place where the chain continues, and only the target names change. The same move is being made in the PurchAutoCreate_Sales extension, where createPurchaseLine now calls createPurchaseLineNext. It is also happening in the PcSourceDocumentLineUtility extension, for updateSalesLineDetails and the quotation-line variant. Keeping the naming the same across these files matters.

The argument lists must stay exactly as they are. syncPurchLine passes @this, _salesLine, _purchLine, _create and then two trailing false values. initFromSalesLine and initFromCustInvoiceTrans pass qty, the catch-weight quantity and a trailing false. I have no way to check from the name alone what those trailing booleans mean, so I keep them in place and in order. Return values matter as well. syncPurchLine stores the AxPurchLine in return_syncPurchLine and then checks DLWWParmSalesLine against null. createArgumentsForProductionOrderForm reads args.name() and compares it with "ProdTable". Both must still get the value back from the new helper members.

Each renamed member has to exist on SalesLineTypeCoCHelper with a matching signature and return type. That needs a look in the helper, because a missing member or an overload with a different argument order would fail the build or bind to the wrong method. Other extension classes in the project probably call through other helpers with the same kind of opaque names, and they should get the same treatment. The related files also carry a few small fixes: InventTable.Product() is used with .RecId when calling EcoResProductMaster.find, and update() is now lower-case. Those fixes stay in their own files and do not touch this one.

Around the calls, nothing changes. The initSourcingOriginPost, initFromSalesLinePost, initFromCustInvoiceTransPost and initFromTmpSuppItemPost checks still run after the next call, with the same setArg calls. The EdtHelper truncation of _formName in createArgumentsForProductionOrderForm stays where it is.

A test should first confirm that the project builds against the helper. Then it should run each of the six wrappers and confirm that the base logic runs exactly once. A good check is that syncPurchLine still returns the synced purchase line and that createArgumentsForProductionOrderForm still yields args whose name drives the ProdTable branch. The pre and post handlers should still fire in that order with the expected arguments.